The IsAliveGuard constructor names its first parameter `isAlive`. That reads like a boolean flag, but the argument is an IAlive object to monitor. The name should describe the object so the API is clearer to callers. Named-argument callers and the null-argument exception's parameter name should match the new name.

Right now the IsAliveGuard constructor takes an `IAlive isAlive` and throws ArgumentNullException with `nameof(isAlive)` when it is null. Then it stores the value in `aliveObj`, creates the timer with TimerProc and starts monitoring. The `isAlive` name suggests a bool and clashes with the usual naming pattern for predicates, so I want to rename the parameter to `alive`. Using `nameof` means the exception's ParamName follows the rename automatically. The other behaviour stays as it is: the default 5000 ms interval, the assignment to `aliveObj`, and the StartAliveMonitoring call.

The rename is source-breaking for any caller that passes the argument by name (`isAlive: ...`). I probably need to search the solution for such call sites and update them. I should also check that the XML doc comment has no `<param name="isAlive">` entry, and update it if there is one. A test should construct the guard with null and assert that the ArgumentNullException's ParamName is "alive".